In the rules code, the stored event-handler delegates carry meaningless names like `_h1`, `_h2` and `_h3`. Also, the race-start callback on the race-part base class is misspelled `RaceTrackRaceSartCB`. Readers have to trace each field to learn which event it serves, and the typo is easy to copy into new overrides. Give these descriptive, correctly spelled names without changing any behavior.

In the forced-pitstops rule, `_h1` holds a `RaceTrackRaceStartHandler` built once in the constructor. `activate` adds it to `RaceTrackRaceStart` only when `_forcedPitstops` is set. `deactivate` always removes it, and the existing comment notes that the removal does nothing if it was never added. The delegate has to stay in a field so that the same instance is added and removed, so I keep the field and only rename it to `_raceStartHandler`. Building a fresh delegate at each call site would read almost the same, but it muddies that intent. The tyre-change rule has the same pattern with three fields, which I rename to `_pitlaneHandler`, `_pitStopBeginHandler` and `_pitStopFinishHandler`. The finish handler is constructed but not subscribed in `activate`. That is outside a rename, so I leave it alone.

The base class calls the virtual `RaceTrackRaceSartCB` from `insim_RaceTrackRaceStart`. The qualifying and race subclasses override it. Renaming it to `RaceTrackRaceStartCB` has to happen in the base declaration, at the call site and in every override together. If one override is missed, it fails to compile because there is nothing to override. If an override were `new` instead of `override`, it would silently stop being called. So I'll search the whole project for the old name. No logic changes. A test should check that a race start still triggers the subclass announcement, and that activating and then deactivating the pitstop rule leaves no handler subscribed.